When a graph shows a single alarm channel with real lap numbering, tags are drawn at the wrong x positions, because the lookup used to place them does not match the one used in the multi-channel case. Separately, building the tag positions fails outright when a graph has no unprocessed-lap data. Tags should sit on their lap in both cases.

In the single-channel branch, `tagXValues` is built from `graphData.SortedLaps[alarmKey.Key]` by grouping on the entry value (the lap) and keeping the first entry of each group. It then keys the dictionary by the entry key (the x position) and stores the lap as the value. The else branch, which merges `DataFilteredX` and `DataNotProcessedX`, is keyed by lap with x as the value. So the single-channel lookup is inverted and tags land in the wrong place. I'll key by `s.Value` and store `(double)s.Key` instead. Because the grouping is already on `Value`, the new keys are unique and `ToDictionary` cannot throw on duplicates. The similar `sortedLaps` annotation mapping in the other presenter, which uses the entry key for both key and value, gets keyed by `Value` with `(double)Key` stored as the value, the same way.

In the merge path, `Concat` throws if `DataNotProcessedX` is null. I'll substitute an empty `Dictionary<int, double>` rather than skipping the merge, so the filtered positions still come through. The matching merge in the other presenter needs the same guard. A test should check two things: with one channel, each lap's tag sits at that lap's first x position, and a null `DataNotProcessedX` yields just the filtered entries without an exception.